When the server sends an action whose message name (accion.Mensaje) does not match any string resource in the Android app, the app crashes. The message lookup throws on the UI thread, so in the close-session path the session is not closed either. An unknown or misspelled message name should simply show no toast, and whatever else the action does, such as closing the session, should still happen. This matters because message names come from outside the app and may not always match its resources.

In this file, four places resolve accion.Mensaje by calling typeof(Resource.String).GetField on the name, then GetValue(null), cast to int, and pass the result to Toast.MakeText inside Activity.RunOnUiThread. Two of these sit in blocks that then call ((ContainerActivity)Activity).closeSession() and return false. The other two only show the toast. If the name is not a field of Resource.String, GetField returns null and the GetValue call throws a NullReferenceException inside the UI callback. It probably escapes any surrounding try block, since that runs on another thread. In the close-session blocks, the throw also skips closeSession.

My fix is to store the FieldInfo in a local, campo, and call Toast.MakeText only when campo is not null. In the close-session blocks I add braces under the existing IsNullOrEmpty check so the lookup and the null test stay together, and closeSession stays outside that check and runs either way. I could wrap the lookup in a try/catch, but a null check states the actual contract: a missing field means no message. It also keeps other exceptions from being hidden. A shared helper would cut the repetition, but the same pattern is spread over many files that use either Activity or _activity. An inline guard is the smallest consistent edit, so I apply it in each file and update the nearby comments that say this lookup throws.

The two toast-only sites have no IsNullOrEmpty check of their own in these blocks. I should confirm the enclosing condition guarantees a non-empty name, because GetField throws on a null name. A test should send an action with an unknown Mensaje and check that no crash occurs, no toast appears, and closeSession still runs. A valid name should still show its toast.